The USBScan test container registers only the common and USB-manager services by hand. The new antivirus tests need the shared scan view model from Ioc.Default. The tests should build the same service set the USBScan app uses, so they match it and don't drift.

The shared fixture builds a ServiceCollection with FirstCheck, the collection itself as IServiceCollection, then AddCommonService().AddUSBManagerService(), then LastCheck. It hands the provider to Ioc.Default. Nothing there registers DefenderEngine or AntiVirusViewModel. So the new AntiVirusTests, which resolve the view model in a field initializer, would fail. I could chain the antivirus module's AddAntiVirusService onto the existing calls, but then the tests copy the app's composition by hand and fall behind the next time a module is added. I'd rather call the USBScan service's single registration entry point and drop the two separate extension usings. That entry point probably pulls in the common, USB-manager and antivirus services, but I still need to check that it really does, and that the test project references it.

FirstCheck, the self-registered IServiceCollection and LastCheck stay around the call, so whatever ordering checks they make still hold. The view model is a singleton, so state carries from one test to the next. ScanStartAsync resets the counts and the list, and Initialize reloads signatures each time. The tests should show that the view model resolves from Ioc.Default and that the existing first/last checks still pass.